The two handlers that save a user's EWB preferences, "noSelect" (go directly to the joblist) and "quickPrint", take a userBsonId from the request and change that user's settings. They do not check who is calling. A caller should only be able to change their own preferences. Any other request should get an "access denied" error and change nothing.

Right now each handler parses its boolean parameter, reads userBsonId, loads the user with Data.UserFactory.FindByOID(Data.Oid.Parse(userBsonId)) and writes DirectlyToJoblist or QuickPrint on dbUser.Ewb. Nothing ties that id to the session making the request. If the id matches no user, dbUser is null and the assignment throws. That falls into the catch block instead of producing a clear refusal. I want each handler to resolve the session first with EwbTools.CheckDeviceAndUser. A non-empty result or a null sessionUser means the session is not valid, so the handler adds "error": "access denied" to myRes and returns early. After the lookup it also refuses when dbUser is null or its Name differs from sessionUser.Name.

I could drop userBsonId and write straight to sessionUser. That would change the request contract the client relies on, so I keep the parameter and compare instead. Comparing by Name assumes names are unique, which probably holds, but it is worth a check. The same block goes into both handlers. Tests should cover four cases: a missing or invalid session, an unknown id, and an id belonging to another user each return the error and leave the flag unchanged. A matching user still gets the flag updated.